The payment dialog reuses a cached payment QR code well past its 20-minute lifetime. For example, a code created about an hour ago can be shown again as if it were fresh, so users may scan a stale code. This dialog also still records its last-shown time and reports completed purchases through the older shared account plumbing. Stale codes should be regenerated, and both of those calls should go through the current account path.

When the user picks an item, the view model looks in NationUserAccount.QRCodes for a code with the same StoreID, Price and login type that is not older than 20 minutes. The age check uses new TimeSpan(...).Minutes <= 20. Minutes is only the minutes part of the span, from 0 to 59. It wraps every hour, so a code 65 minutes old reads as 5 and is reused, while one 50 minutes old is rejected. Switching to TotalMinutes fixes this. The comparison stays <= 20, so a code exactly 20 minutes old is still reused. The same Minutes check exists in the LY retain view model and another pay view model, so I fix all three together. A test should pin three cases: a code about 15 minutes old is reused, one just over 20 minutes old is not, and one more than an hour old is not.

Two calls in this file also move. First, the "QH_VIPretain_lasttime" timestamp is written through DLLRepairNoLogin.AccountHelper.Instance.SetRegistryKey instead of UserConfigureHelper. Second, the purchase report is sent with account.NotifyPurchased on the already-cast BaseUserAccount instead of UserAccountHelper.AccountManager. The new call takes an extra true argument. I still need to check what that flag controls, and whether the key still ends up in the same place readers expect. The price, currency, VIP type, "QH360LY" tag and tradeNo arguments stay the same.